When no master license is loaded, the web API crashes during startup configuration. The crash comes from the step that logs the license details (owner, expiration date, server, type, max connections, max users). Startup should get past this logging even when the master license is missing, and log empty values instead of throwing a null reference exception. That way the service can still come up and clear out its old logs.

In the configuration routine, after user.LicenseByUser is filled from LicenseDAO.GetLicenses(), I log six fields of user.MasterLicense one after another. If MasterLicense is null, probably because no license has been installed yet or the lookup found none, the first dereference throws. Nothing after that runs, including KSLoggerFileManager's DeleteLogsForServiceAndPortal. The logging is informational only, so it should not be able to take down startup.

The smallest fix is to use the null-conditional operator on each access. String concatenation with a null gives an empty suffix. string.Format with {0} bound to a null (including the nullable value types ExpirationDate, NumConnections and MaxUsers) also renders as empty. So the messages stay readable and nothing throws. I could wrap all six lines in a null check and log a single "no master license" message instead. But per-field null propagation keeps the log format unchanged for the normal case and is less intrusive. Other code that reads MasterLicense later may also assume it is non-null and still needs a look. A test should run configuration with MasterLicense null and assert that no exception is thrown and that log cleanup still happens.